The VB event declaration tree node does not yet expose the language-neutral event declaration interface. Other VB declaration nodes (properties, delegates, structures) are being brought in line so that shared code can treat them through the common Psi declaration interfaces. Event declarations must do the same, so that code working against the common interface can get a VB event without casting to VB-specific node types. Real editing support for accessors, parameters and type parameters can come later. For now the type must satisfy the interface and compile, and any unsupported edit must fail loudly and by name.

Today the event declaration stub derives from VBCachedDeclarationBase and implements only IEventDeclarationNode, the VB tree-node interface. Its doc comment describes a slot-based layout: attributes, modifiers, a name, then either a parameter list or As plus a type, then the implements clause. Each Set* method replaces, inserts or deletes one slot. Role constants for FindChildByRole must match GetChildRole. None of that gives the class the common event declaration contract, so it cannot be handed to code that expects IEventDeclaration.

Adding IEventDeclaration to the base list brings in a set of collection-editing members. These are add-before/after and remove for accessor declarations, parameter declarations and type parameter declarations. There is also a node-level trio for accessor declaration nodes (the "AccessorDeclarationsNode" variants), probably required through the node interface. Making them work properly means inserting and deleting children in the right positional slots. That is the delicate part of this class, as the long GetChildRole walk in the property stub shows. I don't want to mix that in with the interface conformance.

So I'll follow what the property and delegate stubs are getting. Each missing member becomes a public virtual method that throws NotImplementedException, with the member's own name as the message. Virtual lets concrete subclasses override a method once a real implementation exists. The name in the message makes any accidental call easy to trace. I could have left the class without the interface and adapted events elsewhere, but the sibling stubs show the direct approach is the one being taken. The exact member list for the event case needs a check against the interface definition. The property version has no type parameter methods, while events and delegates have them here.

Edge cases are few, because every new method throws no matter what arguments it gets, null anchors included. I need to make sure no existing caller starts routing through these names by accident. For example, code that used to call a VB-specific helper and now resolves to the interface method would throw at runtime. A test should check that an event declaration parsed from VB source can be cast to IEventDeclaration and that its read-only members still answer as before. It should also check that each new mutation method throws NotImplementedException carrying its own name, so a later real implementation shows up as a deliberate test change.